In the journal row setup, the local variable that holds the topmost parent data container is named as if it were a stamp ("zegel") container. Its Dutch comment says it looks for the stamp vignette. That is misleading, because the loop simply climbs to the root of any data container hierarchy. Rename the variable and correct the comment so they describe what the code does. Behaviour must not change.

Right now, for a row whose data container has a parent, the code starts from dataContainer and follows Parent until it reaches a container with no parent. It then sets NaamDatacontainer to that root's WeergaveNaam, then " - ", then the container's own WeergaveNaam. Nothing in the loop checks for a stamp or vignette. The name dataContainerBovenliggendeZegel and the comment "Zoek het zegelvignet" therefore suggest a domain restriction that doesn't exist. The English comment beside them already says it climbs to the topmost parent. I'll call the variable bovensteDataContainer and change the Dutch comment to say it finds the topmost data container.

This is a purely local rename. The variable is declared once before the loop and used only inside this else branch, so no other code needs to change. I'm keeping the declaration outside the loop as it is, to limit the change to naming. The resulting text should be identical. A test, if there is one, would check that a child row still shows "root name - own name" for two or more levels of nesting.